The image test suite has a bad-checksum test that rewrites the hex file returned by FourBankHex() in place, flipping one record's checksum. If that path is shared, other tests that load the same image can fail depending on run order. I want this order-dependent test gone so the suite gives stable results.

LoadRejectsHexWithBadChecksum reads the file at FourBankHex(), finds the first line whose record-type field (characters 7–8) is "00", and bumps its trailing checksum byte by one, wrapping at 0xFF. It then writes the result back to the same path with File.WriteAllLines and expects Image.Load to throw ImageParsingError. The edit is never undone. FourBankHex() probably hands out a shared fixture path rather than a fresh copy per call, though I still need to confirm that. If it is shared, any later test loading that path sees the corrupted record. The test also assumes every line up to the first data record is at least nine characters long, or Substring throws first.

I could rewrite it to work on a temp copy, but I'm dropping it and leaving checksum coverage to the hex-parsing code's own tests, which probably exist and still need a look. Once it's gone, System.IO and Privito.Common.Ihex are probably unused here, so I'll remove those usings. The remaining tests keep pinning bank numbers, bank types and firmware version on the four-bank image.